When building the table data, each kept WeightInfo record is copied by serializing it to JSON and parsing it back. This is slow and wasteful for large lists. The copies should stay independent of the source records but be made cheaply.

In two near-identical loops, each WeightInfo `w` that is not marked for deletion (`f_del` is false) goes into `tabledata` as a copy. The copy comes from a Newtonsoft.Json serialize-then-deserialize round trip. That builds a string and reflects over every member for every row, just to get a detached object. I want to call the type's own `Clone()` in both places instead. A copy is still needed, because later edits to `tabledata` rows should probably not touch the source records. Only the cost of copying changes.

I still need to check what `Clone` copies. If it is a plain member-wise copy, any nested reference members stay shared, where the JSON round trip gave fresh ones. It also carries over members the serializer would skip or ignore, so the result can differ slightly. A test should check that the copy's fields match the source and that changing the copy leaves `w` unchanged.